The cafeteria passage class no longer builds. The ticket-printing driver renamed its ticket field identifiers (for example the host name, card, terminal and duplicate flags) and its cafeteria ticket type, but the ticket built at a passage still uses the old names. One event-recording call also still passes an extra trailing argument after the serial number. The printed ticket and the unknown-card ticket must keep exactly their current content.

Separately, when the establishment shows messages, staff want one line saying whether the diner has already had their Collation today, and if so at what time.

Right now the passage class fills a Hashtable keyed by `DriverPIC.frmTransPIC.ChampsUtilsTicket` values and hands it to `ImprimerTicketCafet` with `TypeTicketCafet.Passage`. The unknown-card path does the same with a smaller set passed to `ImprimerTicketCarteInconnue`. The keys it uses include `NomEtablissement`, `NomHote`, `PrenomHote`, `Classe`, `CarteHote`, `CarteHote2`, `NomTarif`, `EnteteTicket`, `PiedTicket`, `ArticlesCafet`, `TotalMontantCentime`, `Borne`, `Reprise`, `TotalPoints`, `SoldeMontantTotal`, `MonnaieLib` and `TicketDouble`. The driver now uses different names for these. The matching ones appear to be `Etablissement`, `Nom`, `Prenom`, `Division`, `Carte1`, `Carte2`, `Tarif`, `EntetePerso`, `PiedPerso`, `ArticleCafet`, `MontantTotal`, `BornePassage`, `RepriseTicket`, `SoldePoints`, `SoldeArgent`, `Monnaie` and `Duplicata`. The ticket type is now `TicketRepas`. The disposable-card passage class follows the same scheme, with `Carte1`, `Etablissement`, `NumeroTicket` and `Nom`.

I will map each old key to its new name one for one. I will not invent extra fields or reorder the logic, because the printer reads by key and only the keys must change. The values stay as they are: `_Etab_Nom` gated by `Config_Data_Etab`, the host fields gated by `Config_Data_Hote`, the formatted balances, and the duplicate flag first set to False and then to True for the second copy when `bCFTTicketDouble` is set. I have to make sure no two old names collapse onto the same new key, since `Hashtable.Add` throws on a duplicate. `Nom` is added in both branches of the `Config_Data_Hote` test, but the branches are exclusive, so that is fine. The second print must still reassign through `.Item`, now on `Duplicata`, and not call Add a second time.

The event-recording call in the standard-tray path passes `Nothing` after the serial number. That trailing parameter appears to be gone from the callee, so I will stop passing it. I still need to check the callee's current signature to confirm that the serial number is now the last argument and that no other caller relies on the old shape.

For the Collation line, the simplest reliable source is the journal. I will read `MAX(Journal_Date_Heure_Action)` from `TSC_Journal` for the host, with `Journal_Usage` equal to `Usage.Collation` and the action date on or after `Date.Today`. I will use a parameterised select rather than building the SQL from strings. An aggregate always returns one row, so "no Collation today" shows up as DBNull, and then the line reads "<label> : non prise". Otherwise it reads "<label> prise à HH:mm". The label comes from `rmUsage` under the numeric usage key, so it matches the label used elsewhere. If the select fails, the property returns an empty string, so a database problem does not surface on the passage screen. I am making this a read-only property on the class rather than storing a value at load time. That way it reflects a Collation taken after the host was loaded. The cost is one query per read, which callers should keep in mind.

Edge cases: a Collation taken yesterday but not today must read "non prise", because of the `>= Date.Today` bound. If there are several Collation passages today, the latest one wins. Whatever screen shows the messages still has to read this property when the establishment's setting allows it. I need to check where that display is wired.

Tests should check that a printed cafeteria ticket and its duplicate contain the same fields and values as before under the new keys. The unknown-card ticket should still show the usage, the card and the terminal. For the Collation line, test three cases: no Collation today, one Collation today at a known time, and a Collation only on the previous day.